The RPN expression parser is hard to follow because its local names are wrong. The counter that tracks whether we are inside a quoted string literal is called `isBracket`, and its start position is `bracketIndex`. In the OR( branch, the position of the matching closing parenthesis is stored in a variable called `param`. The same kind of misnaming shows up in the dictionary-configuration parser next door. I want these names to say what they hold, and needless temporaries and casts removed, so the next person can change the quoting and OR logic safely. Behaviour must stay exactly the same.

The tokenizer loop in RPNUtils flips a counter whenever it sees an ASCII double quote or one of the curly quotes “ ”. While that counter is positive, it skips characters. It also records where the opening quote sits, so that when the closing quote comes back at level 0 it can push the trimmed text between them onto numberStack. The names `isBracket` and `bracketIndex` suggest parentheses, and that is confusing because the same method also does real bracket counting with `bracketCount`. So I'm renaming them `quoteDepth` and `quoteIndex`. In the OR( branch, `param` holds the index of the matching ')' (or -1 if there is none), which is what `indexOfClosing` says. In JudgeOperator, the temporary `p` only passes the popped operator straight into numstack, so I can inline it.

I'm deliberately not restructuring the logic. I'm not merging the two quote-character checks, and I'm not touching the odd `}bracketCount--;` formatting. This is meant to be a pure rename, so the semantics have to be identical. That includes the substring bounds `i+2, indexOfClosing - i - 1` and the error message text. The quote counter behaves more like a toggle than a depth, but "depth" still matches how it is compared with `> 0`, so I'm keeping the int.

In the dictionary utility, `start1` and `ConfigRightBrace` become `configLeftBrace` and `configRightBrace`. The `.ToString()!` calls on `dicRPN.Pop()` go away too; there `dicRPN` is presumably already a `Stack<string>`, but I should confirm its declared type before dropping them. Existing tests of expression evaluation should pass unchanged. It's worth pinning cases with curly-quoted literals, nested OR(...) groups, and a missing closing parenthesis that raises the InvalidOperationException.